Bulk validation of a folder has two problems. A badly formed XML file, such as one cut off mid-element, is reported as valid: nothing is listed for it in AllInvalidFiles.txt and no _invalid.txt file is written beside it. Empty files are already flagged, and truncated files should be flagged the same way, with the parser's message in their report. Second, if the bulk run throws, for example because the chosen folder no longer exists, the Validate button stays disabled and the wait cursor stays on. The only way out is to restart the form.

ValidateXMLDoc runs an XmlReader over the stream with schema validation settings. Schema faults arrive through the validation callback and go into _sbResult. A well-formedness failure works differently: it is thrown as an XmlException out of reader.Read(), and the catch block only adds it to the local message string. The method therefore returns false while _sbResult is still empty. In ValidateFile, a file counts as invalid only when the result is false and the buffer is non-empty, so a parse failure slips through as "valid". Both the existing comments acknowledge this.

I could change the condition in ValidateFile to trust the false return by itself. I would rather fill the buffer, because the _invalid.txt file is written from _sbResult, so the report needs actual content. The caller's check also stays as it is, so any other path that returns false with an empty buffer keeps its current handling. So the catch block in ValidateXMLDoc will append "Invalid XML: " plus the exception message to _sbResult. That prefix matches the existing empty-file wording, "Invalid XML: Not Well Formed". The catch covers any exception, not just XmlException, so a schema load or stream problem will now also count as an invalid file. That seems right for a bulk report. Both comments need rewording to match the new behaviour.

In cbBulkValidate_Click the button is disabled and the cursor set before writing AllInvalidFiles.txt and calling ProcessDir. Any exception, such as a missing directory on the first WriteAllText, skips the lines that re-enable the button and reset the cursor. I will wrap the body in try/catch/finally. The catch shows the exception message in a MessageBox, and the finally restores the button and cursor. The "All files have been processed!" message stays inside the try, so it appears only on success.

Tests should pin down the following. The truncated broken.xml appears in AllInvalidFiles.txt alongside invalid, empty and nested files. Its broken_invalid.txt starts with "Invalid XML: ". Empty files keep their exact "Invalid XML: Not Well Formed" text. A run against a non-existent folder leaves cbBulkValidate enabled. The old assertion that broken_invalid.txt does not exist has to go.